The game details screen is single-instance. If it is already open for one game and gets opened again for a different game, it keeps showing the first game's title and details. Opening the screen for a game should always show that game: its title, its details and its play button. AutoPlay should still start the game when the same game is opened again.

Today OnNewIntent calls the base method and sets _HasBackStack to false. If the new intent carries AutoPlay, it calls PlayGame on the existing _Fragment. It never reads the ItemId from the new intent and never replaces the activity's Intent. So a second launch for another game leaves the old title and fragment in place, and with AutoPlay it even plays the old game. My fix is to compare the incoming ItemId byte array with the one in the current Intent by content, using SequenceEqual, since the arrays are distinct objects. When the new id differs, or there was no old id, I look up the game with ElvoraDroidAppItemFactory.GetAppItem, set Title, and build a fresh GameDetailsFragment whose arguments carry ItemId and AutoPlay. That fragment replaces the one in MainContent under the same tag.

I use CommitAllowingStateLoss because OnNewIntent can run after state is saved. For the same game I keep the existing AutoPlay path. I assign Intent = intent so the next comparison sees the latest id. A test should open the screen for one game and then for another. It should check that the same activity is still on top, that the title is the second game's name, and that there is exactly one GameDetailsFragment, holding the second id in its arguments.